The bowl-collider scripts are hard to read because of their field and method names. The object chosen to fill the bowl is held in a field called `Go`, which is almost the same as the loop variable `go`. The z value written back to the ingredient's parent is called `temp`. The tween-completion callback has a misspelled name. I'd like these to have clear, correctly spelled names in this bowl and in the sibling bowl scripts that share the pattern. Runtime behaviour must not change: scaling, sounds, particle stopping and button unlocking should all work as before.

In this script, an ingredient collides with the bowl and then loses its BoxCollider and its Drag component. Start builds an array of every object tagged "objectInBowl", and the script searches it for entries whose name is contained in the collider's name. The last match is stored in `Go`. ScaleGameObject waits 0.7 s and then tweens `Go` with iTween. Milk and flour each get a 0.4 s delay and their own sound, and flour gets its own target scale. Every other ingredient scales to 1 with a 0.5 s delay and plays the flour filling sound. A separate coroutine resets the parent's z to `temp`, which is 0 from Start. When the tween ends, iTween calls back into this component by the string "StopAniamaiton", and that method stops the particle on child 0 of `colObject`.

Nothing here is broken. The names are the problem. `Go` and `go` differ only in case, so the loop that assigns one from the other is easy to misread. `temp` hides the fact that the value is only ever used as the parent's z. The callback's misspelling makes it hard to search for and easy to mistype. I'm going to rename `Go` to `matchedObject` because it holds the bowl object matched by name. `temp` becomes `parentZ`, and the callback becomes `StopAnimation`.

The one rename that can break things silently is the callback. iTween finds the method by the string passed under "Oncomplete", not through a compiled reference. If I rename the method but miss one of the strings, everything still compiles, but the particle never stops and the follow-up work never runs. So in this file, all three ScaleTo calls (milk, flour and the default branch) get the new string together with the method and its region label. The sibling scripts BowlCollider and BowlCollider_cream use the same field names and the same string-based callback. They get the identical rename so the three bowls stay consistent, and so a search for the old spelling finds nothing. I will still search the whole project for "StopAniamaiton" to check that nothing else sends that message, such as an animation event or another SendMessage call. Comments that mention `Go`, `temp` or the old method name also need updating so they don't point at names that no longer exist.

I considered fixing the matching logic at the same time, but I'm keeping it out of scope. Making the first match win, clearing `matchedObject` before the search, or sharing one base class between the bowls would all change behaviour or widen the change. This pass is renames only, so it is easy to review as behaviour-preserving. Any matching fix can be reviewed separately on its own merits. The comment on the matching loop already describes how it works, so I will keep its wording and only update the field name in it.

Some details have to stay exactly as they are. `parentZ` is still set to 0 in Start, so the parent's z reset is unchanged. The `if (matchedObject)` null check works the same way as before. `colObject` is still assigned after StartCoroutine, and the callback reads it only after the waits, so the order of reads is unchanged.

To test this, I will drop milk, flour and one other ingredient into this bowl, and do the same for the main bowl and the cream bowl. For each one I will check three things. The matched object should scale to its usual size, the right sound should play, and the pour particle should stop and be moved under "Main" when the tween finishes. That last check proves iTween still reaches the renamed callback. I will also check that the parent's z returns to 0 as before.